The player-info panel's handler for hero-count changes is called UpdateHeroInfoInfo, which has a stutter in its name. It is one of several misspelled or misleading identifiers in the UI code. The handler should get a clean name so the code reads correctly and is easy to search. How the hero count is shown must stay the same.

In PlayerInfoContent, Init subscribes UpdateHeroInfoInfo to GameSystem.Instance.Event_OwnedHeroCountChanged and also calls it once at startup. The method sets heroInfoLabel to the owned hero count over the total available count. Its sibling methods are UpdateBuildingInfo, UpdateVassalInfo and the others, so the doubled "Info" is a typo. I'll rename it to UpdateHeroInfo and update both references in Init, which are the event subscription and the initial call. Nothing in the method body changes. This belongs to a wider cleanup that also fixes names like ConstructSolderList and LoadBandleFinishedHandler elsewhere.

The method is public, so other code may call it or wire it up by name. Before renaming I need to search the project for UpdateHeroInfoInfo, including any Inspector or string-based hookups such as NGUI EventDelegate or SendMessage, because those would not cause a compile error. The same goes for any unsubscribe that uses the old name, since a mismatched -= would leave a dangling handler. A check should confirm that the label still fills in at Init and still updates when the hero count event fires.